Two day-cycle bugs need fixing. The search for the moment at which the sun reaches a given level ignores the level it is given and always looks for 0.25. Fading the stars also overwrites the stored star colour's alpha, so the star material is not put back properly when the controller is destroyed. Both should behave correctly.

The step search in DayController narrows nextValue toward a target by halving nextStepSize each pass. It picks the direction by comparing newValue with a hard-coded 0.25f, although targetValue is available. So any call whose target is not 0.25 steers toward the wrong point and returns a wrong time. The sunRise and sunset branches only flip the step's sign; each should compare against targetValue instead. A test should search for a target other than 0.25, during both sunrise and sunset, and confirm the result lands near that target.

UpdateStars writes the fade value into mStarColor.a and then assigns that colour to starMaterial. mStarColor is meant to keep the material's own colour so that OnDestroy can restore it. Changing its alpha defeats that. I will leave mStarColor alone and give the material a new Color built from its r, g and b with the fade value as alpha. A test should fade the stars, destroy the controller, and check that the material's original alpha comes back.